The WorkSpaces status metric counts a workspace as fine only when its state is "available". That is not the state a working workspace reports, so healthy workspaces show up as errors. A healthy workspace should record 0, and every other state should record 1.

Right now `EmitWorkspaceStatusMetric` records 0 only when `resource.WorkspaceState` equals `WORKSPACE_STATE_AVAILABLE` and records 1 otherwise. The state is carried as the "Reason" dimension, and ResourceId is added when present. A working workspace reports the healthy state, not "available". So the comparison probably never matches, and the "WorkSpacesStatusError" series is inflated with false errors. The cause is the wrong enum member in the comparison, not the shape of the metric.

I will compare against `WORKSPACE_STATE_HEALTHY` and drop `WORKSPACE_STATE_AVAILABLE` from the enum. Keeping both would leave a misleading member that other code could keep matching on. Removing it means any remaining reference elsewhere fails to build, which I then fix. Serialization or parsing of the "AVAILABLE" string still needs a look. I will update the doc comment to say "healthy". Tests should pin that a healthy workspace records 0, that states such as stopped or terminating record 1 with the state as Reason, and that ResourceId appears only when set.